In boss mode, critical hits do not follow the configured percentages. A critical chance of 0 still lands crits now and then, and other values come out slightly higher than set, in both the magic and the physical damage paths. Separately, the delayed bonus attack from the passive still fires and shows its passive label after the unit has died or the battle has ended. Crit chance should mean exactly what it says: 0 never crits and 100 always does. The bonus attack should only happen while the unit is alive and the fight is still running.

Unity's integer Random.Range excludes its upper bound. The two magic hit paths roll Random.Range(0, 101), which gives 0 to 100, and crit when the roll is <= Persent_Critical_magic. That is 101 outcomes, so a chance of p crits with probability (p+1)/101, and a chance of 0 still crits when the roll is 0. The two physical paths roll Random.Range(0, 100), which gives 0 to 99, and test <= Persent_Critical. That yields (p+1)/100, which again means a chance of 0 crits one time in a hundred.

For each path I make the smallest fix that gives exactly p/100. In the magic paths I keep the <= test and move the roll to Random.Range(1, 101), which gives 1 to 100. In the physical paths I keep the 0 to 99 roll and make the test strict. I could have used one scheme for all four sites. However, each of these edits touches only one token per site, so the crit damage lines and the !PlayerBool guard stay as they are. The regular, non-boss monster script has the same four sites and the same off-by-one. It needs the identical fix, and its doc comments describing the roll ranges need updating so the two modes agree. Values above 100 still always crit and values at or below 0 never do, which is the sensible clamp.

WaitAdded_Attack yields 0.5 seconds and then unconditionally calls Make_Text_Passive and ATTACK(). In that half second the unit can die or the battle can end, and ATTACK probably does not guard against either. I check Death_Bool == false and Gamescript_Boss.instance.Game_State == 0 after the wait and skip both the label and the attack otherwise. I could stop the coroutine from the death and game-over code instead. However, checking state at the moment it fires covers both causes in one place and needs no coroutine handle bookkeeping. WaitAdded_Attack_Skill has the same shape and probably deserves the same look. The non-boss script's WaitAdded_Attack gets the matching guard through Game_Script.Game_State.

A test should pin down four things. With Persent_Critical and Persent_Critical_magic at 0, many hits never crit. At 100, every hit crits. Player units are never critically hit. If a unit with the passive is killed, or the battle reaches a non-zero Game_State, inside the half-second window, then no passive label appears and no extra damage is dealt.